The PaymentMethod enum gives several values more than one name: Comptant and Unspecified for Cash, MC_Visa for CreditCardVisa, and CreditNote and CreditAndDebitNote for 21. Code spells the same payment differently from place to place, which is confusing to read and search. Each method should have a single name, and behaviour should stay exactly as it is.

In this file, the statistics block works out CreditNotes by negating the sum of each sales transaction's Payment.Get(PaymentMethod.CreditNote), with missing payments counted as 0. Today that works only because CreditNote is the primary name and CreditAndDebitNote is an alias of the same value, 21. Once the enum keeps one name per value, CreditNote is gone, so this reference has to use CreditAndDebitNote. Because the number stays 21, stored Payments.Amounts keys and the PaymentsCounting setting, which holds integer enum values, keep their meaning.

I keep CreditAndDebitNote and drop CreditNote, because the enum's own line puts the alias there. For the others I keep the base names Cash and CreditCardVisa. The same renames are needed in the admin translation keys, the French labels, the payment-sum helper and the test-order generator. Translation keys are built from ToString(). With aliases, the name it returns for 21 is not clearly defined, so saved "Payment…" labels probably need checking. A test should check that CreditNotes still equals the negated sum of value-21 payments.